The validated blocks that come into engineering conversion carry offload data. Every DTO we produce from them drops it. This covers session start, session end, coverage cursor updates, CAN, periodic, row and error packets. Downstream consumers therefore cannot tell which offload a converted packet belongs to, and cannot act on it. I want each DTO emitted by the converter to carry the same offload data as the validated block it came from. That context should then survive conversion the same way the session key, data source, message id and buffer id already do.

Right now the block dispatcher switches on the validated block type. It builds SessionStartDto, SessionEndDto and CoverageCursorUpdateDto from DataSource, SessionKey, MessageId and DataBufferId, and the coverage cursor also gets its CoverageCursorTime. CAN blocks go to canPacketInfoParser. The standalone handlers for start, end and coverage cursor build the same DTOs in their own Handle methods. The validated infos expose OffloadData, but nothing reads it, so the value is lost at this boundary.

The fix is to carry OffloadData as one more identifier next to the ids that are already copied through. It should not be looked up or rebuilt later, because the validated block is the only place that holds it reliably. That means every DTO constructor takes it as a trailing argument: the three session/cursor DTOs, CanPacketDto, PeriodicDataPacketDto and the error packet DTO. The row path packs its own rowSampleWordsInfo before samples are parsed, so the value has to ride along in that intermediate object as well. The error parser can then read it from there. Both the switch in this dispatcher and the separate handlers must change, or the two paths will disagree. For CAN, the two-message path must forward it too, not only the single-message one.

A test should feed each validated block type through both the dispatcher and the dedicated handlers and assert that every emitted DTO has OffloadData equal to the input's. It should include a CAN block that yields two packets and a row block that yields error packets.